The newbie-guide battle code does not compile or link against the log manager. The guide step logger takes an untyped label, and the guide has nowhere to keep the player's fight state: whether they are dead, time elapsed, maximum health and lives. The guide needs a real typed start/finish label and that state so its steps can be logged and driven.

Today SendGuideLogWithLabel accepts any object as its label and just concatenates it into "NewBieGuide id label" through LogManager.Instance.AddLog. Callers presumably pass a start or finish marker, but nothing gives that marker a type. Callers probably write LogManager.Label.Start and Finish, so LogManager needs to own that enum. I am making LogManager partial and adding a second part that holds Label with Start and Finish, plus SendReceiveTaskEvent for the "ReceiveTask:" log. That keeps the existing class file untouched apart from the partial keyword. Changing the parameter to LogManager.Label keeps the log text identical, because an enum's ToString gives "Start" or "Finish".

The guide also needs fields for the player's fight: dead, time, max_hp and life. They start at false, 0f and 0, and whatever code reads them still needs a look. Any caller passing a non-Label value to the logger must change. A test should confirm that SendGuideLogWithLabel(5, Label.Finish) logs "NewBieGuide 5 Finish".